Selecting a profile today only raises the "profile selected" notifications. No session is started for that profile. When the selection changes or is cleared, the old session keeps running, and on shutdown it is disposed but stays in the collection. Nothing records whether the user is still there, so the session cannot time out when the user is idle. The wanted outcome is that the selected profile always has exactly one running session, which ends cleanly when the selection goes away. Ending it should also be possible while the loop is in setup. Each UI command should count as user activity, so the session can apply its idle timeout.

Right now `SessionCollectionLogic.ProcessAsync` compares the selected profile's `ExtractedId` with a remembered `_selectedProfileId`. When they differ, it logs, fires `OnProfileSelected` and `OnFinishProfileSwitch`, settles a pending failover and sends the current state. It then processes `CurrentSessionLogic` only if someone else has already set it. The class never creates a session and never ends one. A session from a profile that is no longer selected keeps being processed, and `DisposeAsync` disposes the session without taking it out of the `SessionCollection`.

The fix is to let the current session itself stand for the selection, so `_selectedProfileId` can go. Each pass first checks whether the current session's profile is still the selected one. If it is not, the session ends. If nothing is selected, the pass returns false. If a profile is selected and no session exists, one is started. Starting needs a way to build an `ISessionLogic` for a `Profile`, and this class should not know how sessions are put together. So I inject a `Func<Profile, Task<ISessionLogic>>` through the constructor instead of building the session here. While it runs, `ProfileSelectionOngoing` is true. The new session is added to the collection and made current, and then the existing notifications and failover handling fire, now tied to a session that really exists. Ending a session clears `CurrentSessionLogic` first, then removes the session, disposes it and sends the state, so the UI never sees a half-dead session as current. `DisposeAsync` goes through the same path.

The business loop can also report a setup change while it stays in setup, and it should not wait on a session's disposal. For that I add `HandleSetupUpdated`. When the current session's profile is no longer selected, it detaches the session at once and ends it in a `Task.Run`. Since nobody awaits that task, any failure is caught and logged. If the profile is still selected, or there is no session, it does nothing.

Idleness is tracked as the time of the last user command. It starts at `UtcNow`, is reset when a session starts, and is reset by the forwarded commands `Logout`, `SuspendAsync`, `Resume` and `PortalBannerShown`. After processing, each pass hands the elapsed whole seconds to `EvaluateIdleTimeoutAsync` on the session, so the session decides what an idle timeout means. The clock is wall time, not the loop's `Time`, because it measures the user and not the loop.

Other code has to move with this. Whoever constructs `SessionCollectionLogic` must now pass the factory. The business loop must call `HandleSetupUpdated` on setup changes. `ISessionLogic` needs `Profile` and `EvaluateIdleTimeoutAsync`, and `SessionCollection` needs `AddSession` and `RemoveSession`; I still need to check those exist. User actions are now shown as action-center actions built from consumables, and `RemoveRequestsAsync` filters by the action type. So `RemoveProfileConfigurationUserActionAsync` must pass `ProfileConfigurationUpdateAction` rather than `ProfileConfigurationUpdateConsumable`, and the `UserAction.Types` import is no longer needed.

Tests should cover the following:
- Selecting a profile calls the factory once, adds and sets the session, and fires `OnProfileSelected` with its id.
- Switching profiles disposes and removes the old session before a new one is created.
- Clearing the selection ends the session and makes `ProcessAsync` return false.
- `HandleSetupUpdated` detaches the session immediately and disposes it in the background, and does nothing when the selection still matches.
- The idle seconds passed to the session grow without commands and drop after `Resume` or another command.
- `DisposeAsync` leaves the collection empty.